The balloon notification dialog leaks resources. The tooltips created when it loads are never disposed, and if a balloon is closed before its timer ticks, that timer is left alive. Balloons pop up often, so these leaks pile up over a long session. Closing or disposing a balloon should release its tooltips and stop its timer.

In BalloonMessagesDlg_Load I create three ToolTip objects with the parameterless constructor. Each sets a text on a label and then clears it. Nothing owns these tooltips, so they outlive the dialog. Dispose already disposes components when it is non-null. So the fix is to make components a new Container in Load and pass it to each ToolTip constructor, rather than keeping the tooltips in fields and disposing them one by one. I still need to check that InitializeComponent does not already assign components in this dialog. If it does, replacing the container would orphan whatever it holds.

The timer is the other leak. The tick path probably handles it, but when a balloon closes before the tick, nothing stops m_timer. I'll dispose m_timer in Dispose when disposing and it is non-null. Disposing a timer that is already disposed should be harmless, though I should confirm that the tick handler doesn't null it in a way that conflicts. A test should close a balloon right after it is shown and check that its timer no longer fires.